Several helpers in MainForm and the files around it have opaque names such as bdp, bdq and bid. Nobody can tell from a call site what they do, for example reading a field from a rollout header line, normalizing a path for comparison, or finding a tab's real agent. That makes the session-matching and review-pairing logic hard to review. Give them descriptive names and keep behaviour exactly the same.

In the rollout scan, MainForm reads the first line of each file and pulls "id", "cwd" and "timestamp" out of it through bdp. It parses the timestamp as UTC and falls back to the file's CreationTimeUtc. Later, a session matches a process only when it starts no earlier than two seconds before it and its cwd equals the process cwd after both go through bdq, compared OrdinalIgnoreCase. Nothing is wrong with that logic, but the names hide what it does. bdp is really "get a field from a rollout line" and bdq is "make a path comparable". In the team-pairing code elsewhere, bid(t) gives the tab's actual agent, "claude" or "codex".

I'll rename them to RolloutField, ComparablePath and RealAgentOf. I'm renaming rather than wrapping them in new aliases so the old names don't linger. The definitions and every call site have to change together, so I'll search the whole project for each old name, since other places that use them still need a look. Semantics stay the same, including the single-match rule and the ignore-case path comparison. The build is the main check. Existing tests on session matching and claude/codex pairing should still pass unchanged.